The open_video_cart analytics call in SkinnableVideoWagonController passes the raw numbers 2 and 8 for the provider and product masks. Nobody reading it can tell that this means a Mixpanel event for the BravaVo product. It should say so by name, the way the other analytics calls across the project are meant to.

Today OnClick logs open_video_cart with the literals 2 and 8 for LogEvent's type and product arguments. Those values match TYPE_MIXPANEL and PRODUCT_BRAVAVO on AnalyticsManager, but nothing at the call site says so. A wrong number would still compile and quietly send the event to the wrong provider. Elsewhere, callers reach the same masks through a pile of alias classes inside AnalyticsManager, such as EventOwner and EventType, and in Syvelix.Analytics, such as LogEventLevel. Most of these alias names have nothing to do with the values they hold, so they mislead readers. I'm removing those aliases and pointing every caller straight at the TYPE_ and PRODUCT_ constants, rather than reusing an alias here.

This call stays behaviourally identical: same event name, same properties from MixpanelTool.BuildOpenedVideoCart, and true still passed as the last argument. Once the alias classes and the using static AnalyticsManager import are gone, every remaining reference needs a look, or the build breaks. A test should confirm that open_video_cart still reaches Mixpanel under the BravaVo product mask.